Player-state ids are referred to under two different sets of names. Most lane-change, fall and drop states use one naming scheme, while another lane-change state uses its own short names such as CHANGELEFT, WALLRUNLEFT, NULL and FALLING. Every state must name the same ids, and those ids must match the numbers on the player-state prefabs that the factory builds. Otherwise a queued or direct transition can point at the wrong state, or fail to match the states the factory creates. The aim is one shared set of state names across all player states.

This state handles a lane change while airborne. A roll queues a fast fall in TransitionOnFinish. A lane-change request either gets queued or calls ChangeState straight away. A blocked change goes to WALL_RUN_LEFT/RIGHT or HIT_CHANGE_LANE_LEFT/RIGHT. On start, the state defaults TransitionOnFinish to FALL when nothing is queued, which it detects by comparing with NONE. Every one of these ids comes from the States enum and is cast to int. A sibling lane-change state, though, reaches for a StatesEnum with names like CHANGERIGHT, FALLCHANGELEFT, NULL and FALLING. That leaves two vocabularies for the same integer ids that ChangeState and TransitionOnFinish consume.

I am going to settle on a single StatesEnum holding public const int ids. It will use the descriptive names already in this file (CHANGE_LANE_LEFT, FAST_FALL, HIT_CHANGE_LANE_RIGHT, and so on), with the numbers the prefab Ids and the game's state enum use. Another option is to keep States and rewrite the sibling file against it. But the ids are consumed as plain ints by the factory and the state API, so int constants fit better. The existing (int) casts become harmless no-ops, and each call site changes only by its type name. The other states in this group (the running lane change, the drop state, the sibling airborne change) need the same switch. Further states not in front of me probably reference States too and still need a look.

The important edge case is the "nothing queued" check. It relies on TransitionOnFinish holding NONE, so NONE has to stay 0 and keep the value the reset code assigns. If any number in the new set drifts from the prefab Ids, transitions silently land in the wrong state. So every constant I carry over must keep its exact number: FALL 7, FAST_FALL 8, CHANGE_LANE_LEFT 5 and CHANGE_LANE_RIGHT 6, HIT_CHANGE_LANE 26 and 27, WALL_RUN 28 and 29.

A test should pin down the transitions in this state. A roll during the change leaves TransitionOnFinish at FAST_FALL (8). Starting with nothing queued yields FALL (7). A left request while a change is in progress queues CHANGE_LANE_LEFT. A blocked change without a wall picks HIT_CHANGE_LANE_LEFT or HIT_CHANGE_LANE_RIGHT according to CurrentChangeDirection. Checking the constants against the factory's prefab Ids would catch any numbering mismatch.